In the UBL2 components, assigning null to an optional element such as the document ID, approval status or endorser party still marks it as set. A caller cannot clear an element, and the element is probably still treated as present when the document is written. Assigning null should leave it unset.

Each property keeps a backing field and a matching Set flag. The getter shown sets the flag to true on every read. The setter sets the flag to true on every write, whatever the value. So assigning null to DocumentID, ApprovalStatus or EndorserParty leaves DocumentIDSet, ApprovalStatusSet or EndorserPartySet true. Any code that relies on those flags, probably the serializer, then treats a null element as present. I will make each setter derive its flag from the value: the flag becomes true for a non-null value and false for null. The getter's behaviour is left alone here, because changing it is a separate question that needs its own look.

The same pattern almost certainly repeats in the other component classes, so I will apply the same setter rule across all of them. Tests should cover three cases for each property: setting a value makes the flag true, setting null afterwards makes it false, and setting null on a fresh instance leaves the flag false.